The wrapper code around the native record and field routines is cluttered with noise that makes it harder to read and review. Array sizes carry casts that add nothing, boolean results go through a throwaway byte before being returned, and ANSI string marshalling copies each pointer into a temporary that is only used to assign another variable. None of this changes behaviour, but it hides the actual intent of each call into the native layer. I want these spots simplified so each method reads plainly, with no change to what any method returns, throws or passes to the native routines.

Several methods in this class say simple things in roundabout ways. The line-count readers get a ushort from rllin or fdlin and then allocate with an explicit int cast, as in new ulong[(int)num2] and new string[(int)num2]. The delete helpers call rldel or fddel, turn "nonzero" into a byte of 1 or 0 with a conditional, and then return b != 0. The string setters call Marshal.StringToHGlobalAnsi into intPtr2 and then copy that into intPtr, the variable the finally block frees.

Each of these has a direct form that means the same thing. A ushort converts implicitly in an array-size expression, so the cast can go. Comparing the native result with zero already yields the bool, so the byte detour can go; the "any nonzero native result counts as true" rule still holds. Assigning the marshalled pointer straight to intPtr keeps the cleanup path unchanged: intPtr starts as IntPtr.Zero before the try, and if StringToHGlobalAnsi throws, nothing has been assigned either way. I'm leaving the rest alone, for example the int num3 = (int)num2 loop bound and the ushort and short casts on index and subindex, because those pick the native parameter types and removing them could change which overload is called or how values are truncated.

The same temporary-pointer pattern appears in the message helper and the preferences setter, which marshal desc, key and value, so I'm collapsing those too to keep things consistent. In the unlock code, the (int) casts on dbcur and file inside the rcdunlok calls look redundant in the same way. I'm dropping them, but first I need to check the declared types of dbcur and file and the parameter type of rcdunlok, so that the lock key computed as file << 3 plus 1016 stays the same.

Since the behaviour should not change at all, tests only need to confirm it. A zero line count must still give an empty array. The delete helpers must still return true for any nonzero native result, not only for 1. Setting a multiline string must still swap newlines for the delimiter and free the HGlobal buffer. For file 3 the unlock call must still pass 1040.